Mages and summoners don't settle after moving away from the player. Once a mage has fled or a summoner has backed off, they keep drifting instead of stopping, so they slide out of reach and the fight stalls. Both should stop at a sensible distance and stay there. A summoner should still follow back into range if the player leaves. The hub level should also get a second summoner.

Both the `Mage` prefab and the `Summoner` builder get their body from `Creature`, and nothing here sets any damping on that rigidbody. Whatever push the flee or back-off logic gives them probably keeps carrying them across the floor long after the AI stops asking for movement. The fix I want is to give just these two casters a rigidbody drag of 1. Then leftover velocity dies off and they stop near where they meant to be. I'm not putting drag in `Creature` itself, because every creature goes through it. Melee enemies and flocks may depend on how they move now, for example being knocked by a charge. Changing all of them would be a wider change than this problem calls for.

The catch is that drag also slows them when they walk on purpose. A summoner still has to catch up when the player moves away, so the tests should check both sides. The mage should end roughly 5 to 8 units from the player and be nearly still (speed under 0.3), and the player can then chase it down and kill it. The summoner should never get within 2 units. When the player walks off it should follow, and at the check points it should sit 3 to 11 units away and be nearly still. I'm also adding a second `Summoner` at `At(15, -14)` in the hub.